A double-experience event ends at the wrong time after the game is restarted. Its end time is stored relative to how long the application has been running. After a fresh launch the clock starts near zero, so a saved event can look as if it is still running long after it has really ended. Event end times should mean the same thing across runs, so an event doubles experience until its real end and stops after that.

Right now AddPlayerExperience reads DoubleExpTimeEnd as a float and compares it with Time.time. Time.time counts from application start, not from the save. Any stored end therefore means nothing in a later run, and restarting with an old save can wrongly give double experience. Radiation resistance has the same flaw: StartRadResistance saves the absolute Time.time end, and Player's Start reloads it unchanged. I'll store both ends as integer Unix timestamps through TimeFunctions.GetUnixTimestamp and compare against that. For the pill, Player keeps working in Time.time internally. Start turns the saved Unix end into Time.time plus the seconds left, and StartRadResistance saves now plus the rounded remaining duration. That way the countdown code that runs on Time.time can stay as it is.

A stored 0 still means no event. Rounding to whole seconds means the reloaded remaining time can be off by up to a second, so tests should use ranges. The existing level test has to set the new Unix value. A new test should persist a future end and a past end across Restart/Begin, and expect "+4 x 2" and then "+2". Another should show that a pill taken late in a run keeps no more than its own remaining time after a restart.